The SQL write port misbehaves in several ways. Any peer that can reach it may submit SQL, though only the call center should. A request whose numeric fields don't parse does not get the usual bad-request reply. A call center that disconnects before its reply is written can disrupt the port. Connections stay open after the worker stops. The port should accept writes only from the call center's address and answer malformed values with BadReq. It should keep serving after a peer vanishes and close its connection on shutdown.

Today SQLProcessor accepts whatever connects and processes it. Its parsing path only catches XmlException, so a non-numeric Id or Time, which probably raises FormatException or OverflowException during conversion, escapes the bad-XML handling. The reply path guards against SocketException, but a write on a NetworkStream to a vanished peer surfaces as an IOException, so that guard never fires. On exit the thread stops the listener but leaves currentClient open.

Right after AcceptSocket, I'll compare the remote address with the address in the listener's LocalEndpoint. I'll close and continue on a mismatch, logging a warning. This relies on the listener being bound to the call center's address, which I should confirm where the listener is created. I widen the XmlException catch with an exception filter to also take FormatException and OverflowException, so all three share the existing log-and-SendBadXMLResponse path. I don't add separate handlers. I add an outer IOException catch for the response, and SendBadXMLResponse switches from SocketException to IOException. On thread exit, currentClient is closed if it is set. The CCCtrl processor has the same weaknesses and gets matching fixes. The controller's startup and shutdown sockets also need closing in a finally block.

Tests should pin several things down. A client that sends a slow write (pg_sleep) and then resets leaves port 2225 usable afterwards. A peer bound to 127.0.0.2 reads zero bytes, meaning it was closed. A statement with Id "x" yields BadReq. After a Shutdown, the real-time, control and SQL connections all read end-of-stream.